The game has no stage monster with HP that scales by round. Tapping a monster does no damage, and there are no weak-point or critical hits. A weapon spin also has no set number of weapons it draws. The tuning for all of these should sit with the other game settings so designers can adjust it in one place.

GameSetting already holds tuning values such as WeaponLevelModifier and SkillUnlockLevel. The new stage and tap-attack code needs several numbers: how many weapons a spin draws, the first round's monster HP, the growth factor per round, and the multipliers for weak-point and critical taps. I am putting these in GameSetting as constants. Hard-coding them in StageInfo or ActionController would scatter the balance values across files. The HP values and multipliers are doubles because HP is computed as MonsterBaseHp times MonsterHpGrowth raised to (round − 1), which quickly stops being a whole number. WeaponDrawCount is an int because it counts weapons.

The two tap multipliers are applied together, so a critical tap on a weak point deals their product. Round 1 should come out at exactly MonsterBaseHp. A test should pin both of those, and also check that one step to round 2 multiplies HP by MonsterHpGrowth.